The shared element-kind enumeration in FOG.Interfaces lacks several names that the EPANET and HystemExtran project types use for their elements, so their code has no member to refer to. Those names should be accepted while existing XML and serialized data keep reading and writing unchanged.

The enumeration already carries aliases such as StructureClass, eCatchment and Table. Each points at a canonical member and is marked XmlIgnore, so serialization always writes the canonical name. The EPANET project type calls its network elements DirectConnect and PrimitiveObject and its consumer datasets Dataset. Those map cleanly onto Structure and Site, so I add them as the same kind of XmlIgnore aliases. Existing files then keep reading and writing exactly as before.

HystemExtran's Measurement and ElementEditor are different. Their callers do not settle which existing kind they mean, and folding them into one would guess at a meaning. So they become members of their own, 23 and 24, each with explicit XmlEnum and EnumMember names. Before I commit, I need to check that 23 and 24 are not already taken, and that no switch over this enum assumes a closed set. A test should check that an alias serializes under its canonical name, and that Measurement and ElementEditor round-trip through both XML and the data contract under their own names.